In the shop-change ("变化") view, the row labelled "宝贝收藏变化" (item favourites change) in listView_BianHua_Dianpu does not show the right number. It should show yesterday's favourites total minus the total from the day before, both taken from that day's Shop_Flow_Changes table. Shop owners use this value to track how their favourites trend from day to day.

The test already checks that listView_BianHua_Dianpu contains the "淘宝搜索变化" row and that label_BianHua starts with yesterday's date followed by "相对于". It never checks the value in any row, so a wrong favourites delta passes unnoticed. The per-day data sits in tables named like [yyyy_MM_ddShop_Flow_Changes], with a column Baby_Collection followed by the same date. So the expected value is the count for yesterday minus the count for two days ago. Probably the form reads the wrong column or date here, or computes the delta the wrong way round. The form code that fills this row still needs a look and a fix.

In the test I rebuild the expected value from the database with the existing Count helper, rather than hard-coding a number, so it tracks whatever data is seeded. I compare it as a string with SubItems[1] of the single row whose text is "宝贝收藏变化". Using Single also catches a duplicated or missing row. The order of subtraction (yesterday minus earlier) and the exact date format yyyy_MM_dd are what the test must pin down.